The report services no longer build because the `Report.ExtensionType` values they refer to, `Pdf` and `Zip`, have been renamed to upper case. The annual summary report, for both the single PDF and the ZIP bundle, should compile and keep returning the correct extension.

This annual summary service builds two kinds of `Report`. One is a single PDF read from the test letter under the Letters folder and named "Resumen Anual {policyId}.pdf". The other is a zipped set named with a timestamp. Each one sets `Extension` to `Report.ExtensionType.Pdf` or `Report.ExtensionType.Zip`, and those member names are probably what now fails to resolve. The fix is to use `PDF` and `ZIP`. I am not adding aliases on the enum, because the sibling report services are moving to the upper-case names as well. Those services also change their `GetPolicyId` calls to a positional `(null, policyId)` form, but this file does not call `GetPolicyId` at all.

Any other code that references the old names, such as controllers that switch on the extension to pick a MIME type, still needs a look. Code that stores or serializes the enum name as a string also needs checking, since the stored text changes with the rename. A test should confirm that the PDF path returns `ExtensionType.PDF` and the zip path returns `ExtensionType.ZIP`, each with the file name it produces today.